Our code has a lot of casts that do nothing, such as a value cast to a type it already converts to on its own, or the same cast written twice. They make the code harder to read and hide the conversions that actually matter. Please remove these redundant casts across the project without changing any behaviour.

In this file, two spots have redundant casts. When building the SerialConnectionParameters for the device, config.BaudRate is cast to int before being passed in. That cast is only redundant if BaudRate is already int or a narrower integer type that widens to int on its own. I still need to check its declared type, because if it were uint or long the explicit cast would be needed to compile. In the configuration builder, OstwaldSlopeM and OstwaldOffsetB are assigned the control's Value with (float)(float). Value is probably decimal, so one float cast is required and the second one does nothing. I keep exactly one cast rather than removing both.

The other files get the same cleanup. That includes dropping casts to decimal, int and byte where the conversion is implicit, and replacing an is-check followed by a cast with a pattern variable. None of this should change runtime behaviour. The main check is that everything still compiles. After that, a test should confirm that the serial parameters carry the same baud rate, parity and stop bits, and that the Ostwald slope and offset read from the controls come out as the same float values as before.